When the trigger options panel is opened in the light box, its show-all brings back the digital and logic trigger sections even when their trigger type is not selected. Unselected sections should stay hidden, and a selected section should appear together with all of its contents.

Right now TriggerDigitalVisibleChanged and TriggerLogicVisibleChanged only set Visible on digitalTriggerBox and logicTriggerView. The comment says this is deliberate, so that a parent's show-all can reveal them again. That is exactly the problem. When the panel or its light box calls ShowAll, a section that was hidden because its type is not chosen becomes visible. There is a second gap: setting Visible on a section does not show children that were never shown, so a section can appear empty.

I'll put a small static helper in this view that calls ShowAndEnableShowAll when the section should be visible and HideAndDisableShowAll when it should not. This matches the NoShowAll approach the channel panel is taking, and I'll update the doc comment to fit. Setting NoShowAll in each handler wouldn't be better. These helpers probably exist already, but I still need to confirm their exact semantics. A test should open the panel with one trigger type selected, call ShowAll on the container, and check that the other section stays hidden while the selected one shows its children.